In the board generator, the weighted letter pool is stored in a local variable named `l`. That name tells a reader nothing, and it looks a lot like the digit 1. Give it a descriptive name so the random-draw code is easier to read. Board generation must not change at all.

The generator seeds a `Random` with `seed`. It then fills each of the `width` by `height` cells by drawing one character uniformly from a fixed string. In that string, letters are repeated in proportion to how often they should appear. A drawn 'Q' becomes the cell "Qu". The pool is called `l`, and the indexing expression `l[rnd.Next(l.Length)]` is hard to scan. Renaming it to `letterbag` makes it clear that it is a bag of weighted letters. I could move it to a class-level constant, but that would be a larger change than a local rename needs, so I'll keep it local.

The string contents and the order of `rnd.Next` calls stay exactly the same. That means any given seed still produces an identical board, which matters if seeds are shared or replayed. The rename is local, so only the two uses in this method need updating. A test should check that a fixed seed with fixed dimensions still produces the same grid, including the "Qu" cells.